After a session is printed, the booth builds a short session video from the session's photos and the composite, attaches it to the session, and syncs it. The video should land in the same prints folder as the session's other output, under a predictable name per session, so staff can find it. Building it should not tie up the background work or depend on the running application object. A failed video must still only skip the video, never the sync.

Both places that build the session video call VideoProfile.VideoRecorder.CreateSessionVideoFromSession synchronously. They pass the photo paths, the session id, the copied template, the print profile snapshot, the composite, System.Windows.Application.Current, the frame duration and the include-frame flag, and get back a path. The output location is decided inside the recorder, not by this code. In the fire-and-forget branch this runs inside a synchronous Task.Run lambda, and handing it the Application object from a worker thread is probably fragile.

I want to call an async service that takes only what the video needs: the photo paths, the composite, an explicit output file, the duration and the frame flag. The file is built here with System.IO.Path.Combine(printsDir, "Video_" + SessionId + ".mp4"). The service returns a bool, which I map to that path or null, so the existing null-or-empty and File.Exists check can stay and still decides whether VideoPath is set. The Task.Run lambda in the second place has to become async so it can await. The first place must already run in an async context, so it only needs the await. After this, templateCopy and printProfileSnapshot may have no remaining users in these branches. That needs a look before I tidy them up.

A test should check three things. The video lands at the prints folder under Video_<SessionId>.mp4. VideoPath is set only when the service reports success and the file exists. A failed video, whether it returns false or throws into the surrounding try, leaves VideoPath untouched and sync still starts.